When a user logs off or shuts down Windows, the app gives other parts of the program no notice. Components need a chance to veto the session end (for example, to keep unsaved work) and a signal once the session is really ending, so they can clean up.

The application class overrides the client bootstrapper creation and opens the shell through IActivityManager. Nothing relays the WPF session-ending notification further. Any component that wants to learn of a log off or shut down would have to hook Application.SessionEnding itself, and then it cannot tell whether another handler cancelled. I plan to override OnSessionEnding and call base first, so the ordinary SessionEnding subscribers still run. After that I raise a new QueryEndSession event that carries the same SessionEndingCancelEventArgs, so any handler can set Cancel. Only when nothing has cancelled do I raise a plain EndSession event.

Every QueryEndSession handler gets the same args object. This means one handler's Cancel stays visible to the handlers after it, and also to the EndSession decision. I also need to check that a SessionEnding handler which cancels stops EndSession from firing. That holds here because the base call runs first. A test should cover three cases: no handlers, a cancelling QueryEndSession handler (EndSession must not fire), and a non-cancelling handler (EndSession fires exactly once). Callers will subscribe later; nothing else has to change now.